After the sales-period dialog has shown its own message and been closed a few times, the program sometimes dies later when the garbage collector runs under Mono. The period and survey dialogs opened as modal windows are never disposed after closing. The program should keep working after any number of closed dialogs have been collected, and the next period dialog should still open normally.

Everywhere a modal dialog opens, the code calls ShowDialog and then drops the form. This includes the survey chains, ShowForm, FrmStructure and the Login dialog before a send. A form closed from ShowDialog is not disposed, so it and everything it owns is left to the finalizer. Mono finalizes the dialog, its font and the message box it showed in no fixed order. When the font goes first, the message box still lays the dialog out with it and the process ends. The failure is about one dialog in three. Disposing each dialog as soon as ShowDialog returns removes the finalizer race entirely. I use a using block for Login, since CheckUserValid is static and is read afterwards. Elsewhere I add an explicit Dispose after each call. Guarding the font or the message box individually would leave every other undisposed dialog exposed.

The test opens the index and repeats ten times: open the period dialog, press btnGo and close the dialog. Each round must show the "فصل وارد نشده است" message. Ten rounds make the one-in-three failure near certain. The test then waits for the watcher's next tick to release the closed forms, pumps events, collects and waits for finalizers. Finally it checks that buttonItem5 still opens FrmForoushAdd.